When sending scene data to the device fails in the background, the toolbar comes back but the user is not told that anything went wrong. The scene view can also fail while checking whether a command may run if no scene is active, and the combo box drop-down events can fire more than once. Errors should be shown clearly, and the view should stay stable.

Right now TransmitSceneData_Completed only turns the toolbar back on. Any exception thrown by the worker ends up in e.Error and nothing reads it, so a failed transmit looks the same as a successful one. I will check e.Error there and show its message through DcaAppMain.Instance.ActiveUI.ShowMessageBox with an error icon and a localized "MSGBOX_CAPTION_ERROR" caption, falling back to "Error". The other views' completed handlers need the same kind of check, so errors are reported the same way across the app. The CanExecute handler that defers to the active scene reads cm.ActiveChannel.ActiveScene.CanExecute without any null check. If no scene is selected, that throws during command requery. I will guard it so CanExecute is false when ActiveScene is null.

The combo box handler adds DropDownOpened and DropDownClosed every time it runs. If it runs again for the same ComboBox, the handlers stack up and fire several times. Removing each handler just before adding it is harmless on the first run and keeps exactly one subscription. Tests should check three things: a faulted transmit shows the message, a null ActiveScene gives false, and repeated wiring calls OnDropDownOpened only once.